In the rare-alpaca selection logic, the local holding the random roll is called `nc_rare`. The name does not say what the value is. It reads as if it were a rare type or a count, and it sits right next to `rare_type`, `rare_list` and `rare_already_list`, which makes the branch harder to follow. The variable should be renamed so it plainly means "the random roll that decides whether we go rare." Behaviour, odds and debug log text must stay exactly the same. This is part of a wider effort to give locals meaningful names across the project.

The rare selection has two branches. When `all_rare` is true, it rolls `UnityEngine.Random.Range(0, 4)`. Otherwise it rolls `Range(0, 1 + 1)`. In both cases a result of 1 picks a `rare_type` from `rare_already_list` or `rare_list`. Each branch then logs either the chosen type or the roll value with "random=" in the message.

The problem is only the local `nc_rare`. It is unclear what "nc" stands for, and the name hides that this is a dice roll and not a rare identifier. I'll rename it to `rare_random` in both branches. Each branch declares its own local in a separate block, so using the same new name twice causes no clash. "random" also matches the "random=" label already in the log strings.

I considered splitting the roll into a boolean such as "goRare". I'm not doing that, because the log prints the raw roll value, and turning it into a boolean would change what gets logged. I also leave the ranges alone: Unity's integer `Range` excludes its upper bound, so the rolls are 0–3 and 0–1, and changing them would change the odds.

Every read of the variable must change: the `== 1` checks before selection, the `== 1` checks in the debug block, and the two concatenations in the "Not to RARE..." log lines. Missing any of these would fail to compile, so the build itself confirms the rename is complete. Log message text stays identical.

A useful test would fix the random seed and check that each branch selects rare in the same cases as before, and that the log output is unchanged.